Enumerating this custom key/value collection copies the whole key set into a new array on every pass. It also pairs each key with a value by position in that copy, which may not match where the value is actually stored. Enumeration should yield each stored key with its own value and avoid the extra allocation.

GetEnumerator currently calls Keys.ToArray(), walks that array, skips any entry for which ContainsKey is false, and yields keys[i] together with storageValues[i]. Index i refers to the copied key array, but the value comes from the backing storage. That is only correct if Keys returns every slot of storageKeys in the same order, including empty ones. I still need to check how Keys is built. If it filters or reorders anything, keys and values get mismatched. Either way, each enumeration allocates a fresh array and pulls in LINQ just for this.

The fix is to walk storageKeys directly, so key and value come from the same index, and keep the ContainsKey check to skip unused slots. Once ToArray is gone, the System.Linq import has no other use here and can be dropped. A test should fill the collection, remove an entry from the middle, and check that every enumerated pair matches what the indexer returns for that key.